The supplier account statement grids spell out decimal values in a roundabout way. The running totals for total, paid and unpaid amounts start from explicitly constructed decimal zeros, return and payment rows are negated by multiplying with a constructed decimal minus one, and two of the declarations end in a stray extra semicolon. The same habit, along with parsing or converting zero, runs through related cost forms. This noise makes simple money arithmetic harder to read and review. The code should state these values as plain literals, while every figure, sign and formatted amount stays exactly as it is today.

In the three grid-filling routines, the month summary, the per-key summary driven by hashlist and the detailed grid3 listing, the accumulators tamt, pamt and famt are each initialised with new decimal(0). The first two declarations also carry a redundant trailing ";". In grid3, material-return rows show mtrrtf_money, mtrrtf_paied and mtrrtf_willpay negated by multiplying with new decimal(-1), and payment rows show spy_money negated the same way before it goes through itv.GetMoneyFormat. None of this is wrong, but it is noisy, and it reads as if some special decimal construction were needed when it is not.

C# converts integer literals implicitly to decimal. So declaring decimal tamt = 0 gives exactly the same zero, and multiplying a decimal by -1 promotes the literal and yields a decimal result. That result should hit the same GetMoneyFormat overload as before. I am assuming the money fields are decimal, which the accumulators strongly suggest, since tamt -= master.mtrrtf_money compiles against a decimal. If any of them were a nullable decimal, the product would be nullable in both forms, so overload selection still would not shift. I keep the multiplication rather than switching to unary minus so the change stays purely about literals, and I leave the order of the tamt, pamt and famt updates alone. Scale is one subtlety: decimal keeps trailing zeros. But new decimal(0) and the converted literal 0 both have scale zero, and multiplying by -1 from either source keeps the operand's scale, so formatted output is unaffected.

The same cleanup belongs in the related form code. There, getOtherTypeMoney returns Convert.ToDecimal(0), the worker day-salary lookup and getEtcharge return decimal.Parse("0"), and levmny, lastmoney and etmny start from new decimal(0). Each becomes a plain 0. As a bonus, that drops a needless string parse on those return paths, which never depended on culture for "0" anyway. I should still search the project for any other occurrences to keep the style consistent.

Since behaviour must not change, the check is that the statement grids produce identical cells for a supplier with purchases, material returns and payments. In particular, the return and payment rows must still show negative formatted amounts, and the summary totals must match the current ones to the cent. A compile check cannot confirm that the GetMoneyFormat overload resolution is unchanged.